Enemy communicators only get linked to their own eyes and ears if they are already in the scene when the level is set up. Enemies spawned later from the sniper or turret prefabs never receive relayed sightings or noises. Every communicator should be wired up no matter when or how it appears.

Right now the level setup scans the scene once with FindObjectsOfType for every AICommunicator. For each one whose eyes or ears are null, it fills them from GetComponent<AIEyes> and GetComponent<AIEars>. That only reaches communicators that exist and are active at that moment. FindObjectsOfType skips inactive objects, so the prefab templates built just before under prefabs.transform are probably missed if they are inactive. Clones spawned from sniperEnemy or turretEnemy after setup are missed too. Those enemies end up with null eyes and ears and drop whatever their communicator passes on.

Rather than add more scans at each spawn point, I'll have AICommunicator resolve its own eyes and ears when it initialises, probably in Awake. Then the scan in the level code can go. It must still fill only fields that are null, so references assigned in the editor are kept. If an object has no AIEyes or AIEars, the field stays null as before, and the relay code still needs a look to confirm it tolerates that. A test should cover two cases. First, an enemy spawned from a prefab after setup relays sightings to its own eyes. Second, a pre-placed enemy with explicitly assigned eyes keeps them.